In the VIP benefits dialog, the flag that records which way the user paged is misnamed. Clicking the right button sets it to true, which produces a slide where the old page leaves to the left and the new page comes in from the right. The name says the opposite. Rename it so it matches what it means, with no change to the animation.

Right now `_fromLeft` is set to true in `ClickRightBtn` and to false in `ClickLeftBtn`. Both the exit tween and the entry setup pick `val` as 640 when it is true and -640 when it is false. The page then moves to `-val` and comes back from `val` to 0. The comment already says this: on a right click the page leaves to -640 and re-enters from +640. So true really means the new page arrives from the right, and the name `_fromLeft` has it backwards. Anyone who reads it will expect the opposite motion. I'll rename it `_fromRight` and keep every assignment and ternary the same.

I could flip the values instead, keep the name, and swap the 640 signs. That changes four places to fix a naming problem and makes a behaviour change more likely, so renaming is the smaller step. The field is private, but I still need to search the rest of the project for any remaining `_fromLeft` references. The animation should look the same afterwards: a right click slides out left and in from the right, and a left click does the mirror image. That is what a manual or play-mode check should confirm.